The agent still talks to the collector using old wire names: the beacon path is "mbeacon", the query parameters are "app" and "srvid", and requests are tagged with an "x-prisatix" header. The backend now expects "beacon", "applicationId", "serverId" and "x-request-tag". The example program and the tests should use the new names so they match what is actually sent.

In the example's Main, the configuration is built against a beacon URL ending in "/mbeacon". At the end it prints the connection property read under "x-prisatix" to show that the tag was applied. The library is moving to new wire names. The tests now expect ServerUrl to use "?applicationId=" and GetServerUrl to append "&serverId=". They also expect TagRequest to set "x-request-tag" on the connection and RequestTagHeader to start with "x-request-tag: ". If the example keeps reading the old header name, it will probably print nothing useful, so it has to ask for the new name. The URL also moves to "/beacon" so it matches the tests and the new endpoint.

The real renames belong in the library, in the header name constant and the URL builder, and those probably still need a look. In this file I only update the two literals. Everything else stays the same: opt-in, child events, and the refused late report. The tests should pin down the exact header string on both the connection and RequestTagHeader, and the full ServerUrl with and without a server id, including the encoded "my%20app".